When a selected tree node or list view item is processed, its read-only flag is filled from the wrong piece of file data. It ends up holding the same value as the validity flag. The read-only status should reflect the file's actual read-only information, so items are handled correctly.

Right now, in both branches of the type check (VELRINIXTreeNode and VELRINIXListViewItem), ifReadOnly and ifValid are both assigned from GlobalFunctions.getFileKind on the same file data. So ifReadOnly is just a copy of ifValid, and any later read-only logic really runs on the validity information. That looks like a copy-paste slip. The read-only flag probably belongs with getFileType, which already exists in GlobalFunctions, and I still need to check that it returns a value compatible with ifReadOnly. I'll make the same correction in both branches so that tree nodes and list items behave the same. ifValid keeps using getFileKind, and the fileName assignment stays as it is.

I won't add a new helper. The matching accessor is already there, so pointing ifReadOnly at it is the smallest fix. A test should take one item whose kind and type values differ, once as a tree node and once as a list item, and check that ifReadOnly follows getFileType while ifValid still follows getFileKind.